The gacha tutorial cutscene can break in two ways. If the player's gacha data has not loaded, it crashes when checking for the ticket box. After the El invite, the work-assignment stage may not see the newly added dweller, so El never gets put to work. Both should be handled so the tutorial finishes reliably.

Right now the coroutine reads GetMyTown().Dwellers once, before the invite step, and the later work-assignment block reuses that same reference. The existing comment admits this only works if the invite updates the list object in place. If the invite replaces the Dwellers list, or the town data gets reloaded, the stale reference misses El. The assignment check then either skips or acts on an outdated set. Separately, the ticket check dereferences myData.Gacha.BoxList with no guard, so a missing Gacha object throws.

I don't want to depend on how DataManager mutates the town, so I'll fetch Dwellers again from GetMyTown() right before the assignment block. The existing null and Count checks stay, and they also cover a town whose list is still empty. I'll guard myData.Gacha for null too, which means the invite branch is skipped when there is no gacha data. I'll rewrite the comment to match. A test should cover three cases: Dwellers being replaced during the invite must still lead to assignment, a null Gacha must not throw, and an existing ticket with El missing must still trigger the invite.